Several gameplay numbers are hard-coded as bare literals at their points of use instead of coming from the entities that own them. In the wall-building screen these are the wall grid step of 75, the woodpecker's peck damage of 500 and its collision mass of 2.0. Elsewhere, the overseer range is duplicated as 200 and the crackling-sound re-arm delay as 1. When one copy is tuned, the others silently drift out of sync. Each value should have one authoritative definition that every use follows, with gameplay behaviour unchanged.

Right now the screen lays out the wall grid by stepping `left` and `bottom` by 75 each time, adds 500 to a section's `Damage` when a peck point falls inside it, and passes 2.0f as Wally's mass both when a wall pushes him while he is not flying and when he collides with each beaver. These are really properties of `WallSection` and `WoodpeckerEntity`, so the screen should ask those types instead of repeating their numbers. The same pattern sits in the beaver manager's 200 for the overseer aura and debug circle, which a comment on `OVERSEER_RANGE` warns must be kept equal by hand. It also sits in the sound re-arm of `1 - mSoundDelayRemaining`.

I'll give `WallSection` separate width and height constants, because the two loops step different axes, and give `WoodpeckerEntity` peck damage and collision mass constants. Each use then points at the owner. The overseer checks will use `BeaverStats.OVERSEER_RANGE`, so the warning comment can go. The sound code will use a `SOUND_DELAY` constant. The values must stay 75, 500, 2.0, 200 and 1 so nothing changes in play.

Some literals still need a look. The `+ 37.5f` centring offset is half the wall size, and the ±37 hit box in the peck check is just under half. I'm leaving them as they are for now rather than deriving them, since the hit box is slightly smaller than half and changing it would alter behaviour. A test should pin down the grid positions, the damage per peck, the push-out results and the overseer boundary at exactly the range, all matching the current values.